When the level page updates before the overlay window has been laid out, it keeps retrying at Loaded priority, and a window that never gets a width keeps queuing retries in an endless loop. One pending retry is enough; after that, the window should wait for the next real update.

Today, when the track width is zero or less, the code queues a Loaded-priority callback that calls UpdateLevelPage again if LevelPage is still visible, then returns. If layout still has not happened, that nested update finds no width again and queues another callback. A hidden or never-measured window therefore spins the dispatcher forever. If both tracks go through this path, each pass probably queues two callbacks instead of one.

I want one field, _levelRetryQueued, declared with the other level state. I set it before queuing and return early if it is already set, so both tracks share one retry. The callback clears it only after UpdateLevelPage returns. That way, an update made during the retry sees the flag and queues nothing, which ends the loop. I clear the flag even when the page is not visible, so later updates can retry again. A test should check that one update on an unlaid-out window queues exactly one callback, and that after that callback runs, nothing further is pending.